The effect that scrolls texture UVs leaks materials. Each spawned instance leaves an orphaned material behind when it starts, and another when it fades out and destroys itself. Also, SetDead stops particle emission when the effect is revived rather than when it dies. Memory should stay flat across spawns, and particles should stop on death.

On startup the script reads the texture offset and builds a new Material from renderer.material, then assigns it back. Reading renderer.material already creates a per-renderer instance. Assigning the copy orphans that instance, and Unity does not free it. When the fade reaches zero, only the gameObject is destroyed, so the copied material leaks too. I could drop the explicit copy and rely on the instance renderer.material returns. The smaller fix is to keep the copy and destroy the current renderer.material just before assigning it. Likewise, I destroy renderer.material right before Destroy(gameObject) when m_fFade reaches zero or below. This is the same kind of cleanup the mirror script now does for its render texture and material in OnDestroy.

SetDead has its condition inverted. It turns particleEmitter.emit off when s is false, so it should test s itself.

A test should spawn and fade many of these effects and check that the count of live materials returns to baseline. It should also check that SetDead(true) stops emission and SetDead(false) leaves emission alone.